The range-grouping code in the filter builder stores each bucket's lower bound in a local named `Start2`. The name says nothing about what the value is, and readers have to work out its meaning. Give it a descriptive name so the bucketing logic reads clearly. Output must stay exactly the same.

In the branch that prints a range label, the code computes the lower edge of the bucket holding `Group[0].Value`. It does this as `Gap * Math.Floor(value / Gap)`, with a double division for `FilterDouble` and `FilterMoney` and an int-to-double cast otherwise. It then appends "start - start+Gap (Count)". The value lives in `Start2`, and the trailing "2" hints at some other start that the name never explains. I'm renaming it to `GroupStart` because it really is the start of the current group's range.

This is a pure rename. The declaration, both Floor assignments and the `Response.Append` call are the only uses I'm touching. I still need to confirm that nothing else in the method refers to `Start2`, or the build will fail. Behaviour doesn't change, including the casts and the Floor rounding for negative values. A regression test should therefore just assert that the range labels for double, money and integer filters stay identical.